The playlist window should reopen where the user left it, at the same size and with the same column widths. Nothing checks this today, so ongoing work on the window's look and layout could quietly break it. It needs a test that guards this.

While it sets up its look, PlaylistForm switches to StartPosition = Manual. It then sets Bounds from conf_iPlstWndPosX, conf_iPlstWndPosY, conf_iPlstWndWidth and conf_iPlstWndHeight, and sets the lvPlst column widths from conf_iPlstWndCol0Width onward. I am also reworking that same setup code. The list colours will now follow the main window, and the four corner picture boxes will be brought to the front so they get clicks under Mono. Reordering or anchoring changes there could easily disturb the restored geometry without anyone noticing.

I want a test in PlaylistTests that uses WithPlaylist with no tracks. It should assert that Form.Bounds equals the rectangle built from the four configuration values. It should also assert that the widths of the four columns, taken in order, match the four column settings. Comparing the whole rectangle catches a position error and a size error in one check. A minimum size or any screen clamping would make the test fail for small or off-screen values, so the configured defaults probably need a look to make sure they sit within such limits.